When the hero compose presentation finishes, the result dialog opens, but closing it goes nowhere. The player is left on the presentation scene instead of coming back to the compose screen. The dialog also is not tied to the new hero card. Wanted: the result dialog shows the card the compose produced, and closing it returns to the compose screen on that result card.

Today the direction coroutine in NHeroComposeDirectionManager plays the result player's intro social. It then pushes NComposeResultDlgPreFab_Path, clears IsScenePresentation and drops m_DirectionCo. After that the manager loses track of the dialog. Nothing sets which card the dialog shows, and nothing reacts when the dialog closes, so the flow stalls. My fix is to keep a reference to the pushed dialog. Right after PushDialog I read NPanelHeroDetailDlg.sm_Instance, which assumes the push creates it synchronously. I null-check it and assign resultCard to its CardInst. Then I override OnDestroyGui and call base first. When the destroyed GUI is that same instance, I clear the field and call ChangeToPreSceneStage. I could close on any destroyed GUI, but other dialogs may close during the presentation, so comparing references keeps the trigger narrow. The (object) cast skips Unity's overloaded null check, and ReferenceEquals compares identity. Clearing the field first stops a second close from firing.

The test harness also needs to map the prefab to NPanelHeroDetailDlg and to wire up the Base, Material and Result players. The test should check three things: the result player and the dialog's player both hold the result card; closing the dialog reaches SceneStage_Compose; and the compose screen's m_OwnerCard is the result card.